On Mono, clicking the refresh button in the data grid form leaves rows with no name in place, because Mono sorts empty names to the bottom rather than the top. The cleanup should drop every unnamed row wherever the sort puts it, on both .NET and Mono.

CmdRef_Click sorts DG1 ascending on column 3. It then loops and keeps deleting row 0 while that row's column-3 value is empty or Nothing, and it exits at the first named row. That works only if the blanks sort to the top, which is what .NET does. Mono puts them at the bottom, so row 0 already has a name, the loop exits at once, and every blank row survives. The 50 fresh empty rows then get appended on top of the leftovers. I want a loop that does not depend on where the sort places blanks. Walking from RowCount - 1 down to 0 and removing row n whenever its column-3 value is blank does this. Going in reverse keeps the indices of rows not yet visited valid after each RemoveAt.

I'll keep the sort so named rows still come out ordered, and I'll keep On Error Resume Next as it is. FrmSNE1's CmdRef_Click has the same pattern and needs the same fix. Other forms with this refresh pattern probably need a look too. A test should mix blank, Nothing and named rows, run the refresh, and check that only named rows remain, in sorted order, followed by the 50 new blank rows. It should also cover a grid where every row is blank.